When a channel row's unit is given by a script, such as "u1", the unit is not known until the script runs. Rebuilding the sweep, bias and monitor setups from the channel rows then pairs existing items with rows as if that placeholder unit were a real one. Values and scripts can land on the wrong row or be dropped, most visibly on export followed by import. An item should follow a row only when that row names a concrete unit. Otherwise items should follow the rows' order, so a round trip returns the same values and scripts.

In this setup the rebuild loops over the channels. For each VAR1, CONST and monitor it calls ScriptParameter.Take to pull an old item off the previous list. The first predicate claims an item whose SmuDscr equals the row's unit. The second lets an item be reused when HasUnit says no row owns its unit. Both rest on SmuDescriptor.Equals, and HasUnit itself is Channels.Exists with c.Unit.Equals(unit). A row whose unit comes from a script carries a virtual descriptor. I suspect virtual descriptors compare equal to each other, or to stale placeholders on old items. If so, the first row with a scripted unit grabs whatever old item also holds a placeholder, which is not necessarily its own. HasUnit then also reports placeholder units as taken, so those items never fall through to positional reuse.

The fix is a single shared rule: a virtual unit belongs to nobody. I plan a static helper next to Take in ScriptParameter that returns false when the row's unit is virtual and otherwise falls back to Equals. I considered changing SmuDescriptor.Equals. That would reach far beyond this matching, because descriptors are compared in many other places, so a narrowly named helper is the safer choice. The argument order matters. The virtual check goes on the row's unit, and HasUnit passes the channel's unit in that slot. Items whose unit is virtual therefore count as unowned and get reused positionally.

The same pattern appears in the list-sweep setup, in another sweep setup, and in their HasUnit methods, so all of them change together. Import needs more work. Once scripted rows stop matching by unit, the units on primary list sources and biases have to be filled in from the VAR1 and CONST rows in order before unpacking. Otherwise matching has nothing concrete to go on. Resizing the primary sequence can go through the existing Resize helper as well. The assignment must stay within both the package count and the number of rows.

A test should set the first channel's unit to a script and export the setup. It should then import into a fresh setup and check that every list's values and scripts come back on the right row. That pins down that scripted units are matched by row order, not by descriptor equality.